Two problems in the cash and cheque/note posting code. First, a cash transfer writes two linked cash lines and then updates the first to point at the second. If any step fails partway, a half-linked record is left behind. All of it should succeed or fail together. Second, when a cheque or note is posted, each payment record must carry that item's own amount, not the overall amount.

In the cash transfer branch, after checking that no line with this FICHENO exists yet, the method calls KasaHareketEkle to create the source line (kaynakEvrak). It then creates the target line (hedefEvrak). Finally it sets kaynakEvrak.TRANSREF to hedefEvrak.LOGICALREF and calls BLL_KSLINE().Update. These are separate BLL calls with nothing tying them together. If the second insert or the update throws, a source line stays in the database with no TRANSREF. A retry with the same fisNo is then blocked by the count check. I will wrap the insert, insert and update in a TransactionScope and call Complete at the end, so a failure rolls everything back. I prefer this to compensating deletes in a catch block, and it needs no change to the BLL signatures. It probably relies on the data layer enlisting in an ambient transaction, and that still needs a look. The result fields stay outside the scope.

In the cheque/note loop, OdemeHareketEkle is passed `tutar`, the whole amount, for every item. Each roll and trans record belongs to a single item, so each payment line should use Convert.ToDouble(item.TOTAL). Tests should post several items with different totals and check each payment line's amount. They should also force a failure after the first cash insert and check that no KSLINES rows remain.